A sale and a return saved at a branch through the normal screens do not reach the head office on the next sync. Someone has to resend them. The head office should receive both automatically, with the sale showing its updated return status, so branch reporting stays current.

Right now, after PersistReturn writes the return, puts stock back in the invoice's warehouse, takes out the refund and updates the invoice's return status, it just sets txtReturnNo and returns the id. Nothing is put in the branch outbox, so the head office never gets the return. Its copy of the invoice also keeps the old return status. The sales screen's PersistInvoice has the same gap. It is fixed alongside by queuing a finalized sale through BranchOperationalSyncHelper.TryQueueBranchDocument. I use the same helper here. Building outbox rows by hand inside the form would repeat logic the helper already owns.

After the transaction is done, I queue two things: the SalesReturn document, and the Sale document again for _invoiceId so its new status goes with it. I use the Try variant, which probably means a sync failure should not fail a return that is already saved. That still needs a look. A branch test should cover this: make a sale, return part of it, and then expect three outbox rows (the sale twice, the return once). After a sync, it should find "Partial" on the head office sales header and one SalesReturn document there. The test fixture probably also needs the sales screen's runtime columns warmed up.